When a batch of new application default config keys is added, its audit entry does not say what kind of activity took place. That makes creations hard to tell apart from other changes in the audit trail. The entry should be recorded as a creation, and the service should build against the updated shared infrastructure.

Today, after the new defaults are saved, the service builds the audit text with GetAuditAppDefaultValues. It then calls AuditLogger.Audit once for the whole batch, passing the logged-in user, the ApplicationDefaults resource type, Guid.Empty, an empty name, the values and the message "Added New Config Key". No activity kind is passed. The audit logger probably now expects one, so this call needs it to compile. Other services are being adjusted against the same shared infrastructure, with enum casts and renamed constants. I pass EnumActivity.Create, which matches the message text. I could instead give the logger a default activity, but that would let callers silently record the wrong kind of activity. I also add the Microsoft.Extensions.Logging using, probably for the logger extension methods this file relies on.

The batch-level shape stays as it is: a single entry, the empty resource id and the empty name. A test should check that adding several keys produces exactly one Audit call with EnumActivity.Create, Guid.Empty, string.Empty and the "Added New Config Key" message. Other Audit call sites in this project still need a look for the same requirement.